The character popup tests open the skill and collection sub-tabs of TabNhanVat by calling its show methods directly. They never press the header buttons a player actually clicks, so a broken header wiring would go unnoticed. The tests should drive these sub-tabs through their headers, the way a real user does.

At the moment the HUD test calls tab.ShowUiNhanThuat() and the shop test calls tab.ShowSoSuuTam(). Both skip the header buttons. The scene wiring for Popup_Character adds to listBtnHeader only one button, built by Buttons("Header", 1, ...), so there is no skill or collection header to press. Because of that, the tests could only reach those sub-tabs through the methods. I raise the wiring to six header buttons, one for each sub-tab, and update its comment to match. The tests then press Header3 (the fourth, skill) and Header4 (the fifth, collection) through onClick.Invoke().

The mapping from header index to sub-tab probably lives in TabNhanVat's listener setup. I still need to check that index 3 opens the skill panel and index 4 the collection book. The HUD test should assert that GetUiNhanThuat() is active in the hierarchy before it reads the rows, because that proves the click itself opened the panel. The shop test keeps its COLLECTION_BOOK request check after the frames pass.